Receipts that carry a QR code are split into image chunks before printing, and then nothing of them reaches the printer. The sale text disappears without any error. Such receipts should print their text just like plain ones, because the customer's record of the sale is lost otherwise.

Print checks the port first, and a port of "NUL", "NULL" or an empty string returns early. Otherwise it starts a background task and hands off obj1. Anything that is not a string goes through Print(obj1 as string). The chunk array that uf_print_bmp returns for a QR receipt is a byte[][], so it turns into null at that point and the receipt silently vanishes. A nearby comment already admits this. Since the task swallows errors, the caller never finds out. I'll detect byte[][] before the task starts and join the chunks back into one string with Encoding.Default. That way the existing string path handles it, and I don't need a second print route. The comment also needs to say that only other non-string data still becomes null.

The test should configure MAXPOS_PRINT_DIR, print a chunked Chinese receipt to LPT1, and wait on default.prn because printing is asynchronous. It should then decode the file as GBK and check that "合计 2.00" is present. This probably depends on Encoding.Default mapping to GBK on the test machine, and that still needs a look.